Code that opens dialogs needs named presets for common button combinations, such as confirm plus cancel, and a few styled variants. Code that picks a server environment needs prefixed names for the unknown and online hosts. None of these names exist today, so that code cannot compile. Existing values must keep their meaning.

The button enum currently defines only three single bits: CONFIRM = 1, CANCEL = 2 and CLOSE = 4. Callers have to OR these together themselves. The environment enum, probably HostType, lists values up to ONLINE = 6, and its first value is UNKNOW. The new GameConfig reads an environment name that defaults to "UNKNOW" and tracks it as a HostType name. I don't want to renumber or rename anything, so I'll add aliases. Several confirm-plus-cancel names will all equal CONFIRM | CANCEL, and one name will cover all three bits. The image and orange variants need bits 8 and 16, which no named member uses yet.

Aliases bring one catch. Enum.ToString and Enum.GetName on a value with duplicate names may return any of those names. Anything that turns ONLINE or UNKNOW into a string, such as Environment, needs checking. A test should pin down that each alias equals its base value, and that parsing "ONLINE" and "UNKNOW" by name still resolves correctly.